Elements placed on the diagram canvas do not behave as they should. Their own layout, with the drag handle under the content and the connector frame and connector strips above it, does not appear to take effect, so elements cannot be grabbed and moved reliably. Clicks on the drawn content do not reach the drag handle. A selected element also looks the same as an unselected one. Every element should use its intended layout, be movable by clicking anywhere on it, and show a clear, visible marker while it is selected, so users can arrange diagrams.

Today `DiagramElement` keeps its template as a constant XAML string. A static constructor parses that string once and installs it as the default value of `TemplateProperty` through `OverrideMetadata`. The template holds a `SnapThumb` named `PART_DragThumb`, a `ContentPresenter`, and three bare `Control`s named `PART_ConnectorDecorator`, `PART_LeftConnectorsGrid` and `PART_RightConnectorsGrid`, which `DiagramCanvas` looks up by name. The template has no `TargetType`, and the `ContentPresenter` takes part in hit testing.

I think the cause is value precedence. A metadata default is the weakest source for a dependency property. Since the element derives from `ContentControl` and probably never changes its default style key, the theme style for `ContentControl` supplies its own `Template`, and that wins over the default. Our parts then never exist. I could add a theme style with a `DefaultStyleKey` override, but this code has no resource dictionary for it. I will parse the template once into a `static readonly ControlTemplate` and assign it in the constructor as a local value, which beats any style. I will add `TargetType='ContentControl'` so the `TemplateBinding` on `Content` resolves against a known type. A single parsed template can be shared by all instances. I will write a comment at the assignment explaining why it is a local value, so nobody moves it back into metadata.

Two hit-testing and layout details follow from this. The `ContentPresenter` sits above the thumb, so it has to be `IsHitTestVisible='False'`; otherwise it swallows the clicks meant for the drag handle. The connector strips are bare `Control`s with no template and render nothing. I will give each one a template holding an empty `Grid`, so they have a concrete child. The named connectors of the symbol templates belong to the program's missing resources, and I will say that in the summary comment instead of inventing connectors. Whether `DiagramCanvas` copes with an empty strip, and whether it expects a particular child type, still needs a look.

For selection I will override `OnRender` to draw a dashed `DodgerBlue` rectangle 2 units outside the bounds when `isSelected` is true. The `IsSelected` setter will call `InvalidateVisual()` after `OnPropertyChanged`, because nothing else forces a repaint when the flag changes. `BlockElement.OnRender` calls `base.OnRender` first and then draws its own text-box background and bitmap inside `0,0,ActualWidth,ActualHeight`. The frame lies outside that area, so it should stay visible around text and image blocks. It could still be cut off if a parent clips to bounds; I have not checked that. The `Pen` is built on every render, which is acceptable for a handful of selected elements. Loading through `LoadElement` still assigns `Content` from XAML, and that keeps working once the template is actually applied.

A test should construct a `DiagramElement` and check three things. First, `Template` is set locally and survives the `ContentControl` theme style. Second, after `ApplyTemplate` all named parts can be found and the presenter is not hit-test visible. Third, toggling `IsSelected` invalidates the visual and the dashed frame appears only while the element is selected.